In the material selection from delivery-note rows, ticking a row takes its usable quantity and shows the confirm button. Ticking it off again does not hide the confirm, so the user can confirm with nothing selected. Unticking should drop the row's quantity and hide the confirm when no rows remain.

Today `Command_cellaIsChecked` always sets `QtaRiga` to `QuantitaUtilizzabile`, then counts rows in `model.ListViewItemsFilter` with a non-zero `QtaRiga` and passes that count as the event sender. The cell's `Selezionata_Changed` only sends "SelezionataCella" when a row is ticked and has no quantity yet. On untick it zeroes `QtaRiga` itself and sends nothing, so the page never recounts and the confirm stays up. I don't want the cell to do its own recount. Instead the untick goes through the same command, so quantity handling and counting stay in one place.

The cell will send "SelezionataCella" when the value goes false or when `QtaRiga` is zero. The command will read `isMaterialeDDTChecked`: when ticked it takes `QuantitaUtilizzabile`, when not it sets 0. I'm assuming the flag is already updated by the time the command runs, and that needs a check. Ticking a row that already has a quantity, probably one set from the quantity popup, still sends nothing, so that quantity is kept. A test should tick one row, see the confirm, tick it off, and see the confirm gone.